Loading a workbook through the record-by-record loaders treats every format as if its global section might be incomplete. When a BIFF8 or Pocket Excel file finishes reading, a global-completion step still runs on the workbook, even though those files already carry every global record. Also, a global record found inside a sheet, such as a palette or window record, can end up applied to the workbook when the file has its own global section. Only the formats that lack globals should get them completed, and stray global records inside a sheet should not change the workbook.

Right now the base loader's MsgtryRef, which runs once every record has been read, calls ReadStream(false), CtorBadXri and DieMessage on the workbook's b86dcf7e… member. Its comment says the BIFF2-4 loader overrides it. That makes the completion step the default for BIFF8 (BarCommand) and Pocket Excel (Filenative), even though those files already hold every global record. I am emptying the base body and rewriting its comment: the base has nothing to complete, and the older-format loaders override it to resolve the names their formulas use and, for BIFF2-4, to add the missing globals. The comment will say that none of the overrides calls the base. I still need to check each override to confirm that, because an override that relied on base.MsgtryRef would silently lose the work.

The second problem is how a global record met inside a sheet gets handled. The loader needs a way to say whether the file has a global section of its own. I am adding a virtual query on the base that returns true, so such a record is kept as it is or skipped instead of being applied to the workbook. MD5Util must override it to return false, because a BIFF2-4 file is a single sheet that holds those records itself. The record handlers that deal with palette and window records also need to consult this query. Those sites are in other files, and I need to find them.

The class comment also gains a note that EnableAll is the same base under the names of the copies ResponseStatus, GrantTypes and WriteFn. Any change here probably needs mirroring there.

Tests should cover four cases. A BIFF8 file with a palette record inside a sheet keeps its global palette. A BIFF2-4 file still applies its palette and window settings. Names in older formats still resolve after loading. BIFF8 and Pocket Excel workbooks load with the same globals as before.